The test fixture only writes the main SELVAREN settings file, so tests never exercise the per-body configuration (for example Chef's base damage and level armor). The fixture needs a body config file with known, overridden values in place before plugins load, so tests can check that those overrides are actually applied.

Right now the static GameFixture constructor wipes Loader.ConfigDir, recreates it, writes Valbenix.SELVAREN.cfg from the Settings string, and then calls Loader.Start(). Nothing writes a body config, so body stats load with defaults and a test cannot tell a default apart from an override. I'll add a second const string, BodySettings, and write it to SELVAREN-BodyConfig.cfg in the same directory before Loader.Start(). Order matters: if the file is written after the plugins load, it is never read. The string enables generation for ChefsBody under [Config Generation] and sets Base Damage to 22 and Level Armor to 1.5 in a [ChefsBody] section.

I picked values that are probably not the defaults, though I should check that. A matching test should assert that Chef's base damage and level armor come out as 22 and 1.5 after loading. Another useful check is that toggling the generation flag actually gates which sections get read.